When a button is pressed, it toggles itself and its immediate neighbours. The handler first copies the button's position into a separate throwaway variable, which makes the neighbour logic harder to read. It should read plainly, with the toggling behaviour exactly as it is now.

OnPress copies index into a local i and then uses i for everything. It toggles IsPressed on itself. It toggles the button at i - 1 when i - 1 > -1 and the button at i + 1 when i + 1 < Generator.Buttons.Count. Then it decrements Generator.Steps unless Generator.isEndless is set. The copy adds nothing, because index is this button's own field. The code only reads it. So I'll use index directly in both bounds checks and in the neighbour lookups. I'm not adding a helper, since two short branches don't justify one.

The only way this could change behaviour is if the IsPressed setter, or a neighbour's setter, reassigned this button's index partway through the handler. That seems unlikely, but I still need to check it. The edge cases don't change: the first button has no left neighbour, and the last button has no right neighbour. A test should press index 0, a middle button and the last button, and confirm which states flip and how Steps changes.